When the float (non-additive) field receives a value that is null or not a string, it reports the same "invalid input" wording a user would see for a typo. That is misleading: it is a programming fault. It should report the internal-error text, the same way the other field types do.

Today the string-to-stored-value check in this float field handles a null or non-String value by setting storedValue to "" and report to InvalidInputMessage, then returning false. That message suggests the user typed something wrong. But no user can type a non-string, so the only way to get there is a caller passing the wrong type. The base class now exposes InternalErrorMessage, read from the same string-table entry that the default GetParameterValueList throws. I'm reusing that entry rather than adding new wording. The date, date-time and one other field definition have the identical guard and are being switched to it as well, so every field type reports the same thing.

The behaviour otherwise stays as it is: it still returns false and still sets storedValue to "". Blank or whitespace strings still go on to the mandatory check. While I'm in this class, I'm also recording a "G" display format for doubles and noting that stored text keeps the storage culture. I still need to check exactly where display formatting picks that up.

A test should pass null and a boxed double and expect false, an empty storedValue, and report equal to InternalErrorMessage. Ordinary bad strings should still get the number-specific messages.